The 70% MTS pass mark is typed as a bare 70 in several places: the grader's default pass lines, the default reading on saved test data, and the minimum score for sessions that are not 180 minutes. Nothing ties these together, so changing the mark in one place can leave the others behind. The grade for a window, a round replay and a saved result should all use one pass mark. The doc comments should also drop their stray ticket tags, and the window sum should lose its needless cast. Grading behaviour stays as it is.

Today GradeWindow takes `line = 70` and GradeRoundFromJson takes `passLine = 70` as defaults. In MTSTestData the Reading property starts as a new MTSResultReading built with a literal 70. MinimumScore returns 35 for a 180-minute session and 70 for anything else. All of these mean the same 70% pass line, but each one is its own number. They agree only because nobody has changed one of them yet.

I'll give MTSGrader one public PassLine and use it as the default in both grader signatures. MTSTestData will use MTSGrader.PassLine for its default Reading and for the non-180 branch of MinimumScore. I'll leave the 35 for 180-minute sessions as a literal, because it is a separate rule and not the same mark. A named constant is better than a shared static field here because it can still serve as a default parameter value. A configurable setting would go beyond what is asked. Callers that pass their own line keep working as before. The MinimumScore doc comment still says "needs 70". That stays true while the value is 70, but it is worth checking again whenever the value moves.

While I'm in this file I'll take "(GBL-007)" out of the doc comments. The reasoning it pointed to is already written out in the comments themselves. In GradeWindow the sum casts both Right and Missed to long. Only the first cast is needed: addition runs left to right, so once Right is long, Wrong, Missed and ExtraTaps are widened as they are added. The comment about four counts near int.MaxValue still holds without the second cast.

Tests should confirm that behaviour has not moved. GradeWindow with its default line should still show 5 right and 1 wrong as 83% and passing, and 4 right and 2 wrong as 66% and failing. 139 right of 200 should still truncate to 69%. Four counts near int.MaxValue should still give a positive, correct total. An empty window should return the dash and fail. MinimumScore should be 35 at 180 minutes and equal the pass line otherwise, including at zero. Other places that may still hard-code 70 also need a look.